In Player2D, the loops that switch a held object's colliders off on pickup and back on when it is thrown or dropped name their loop variable `item`. That vague name makes the pick-up, throw and release code harder to read. Give it a descriptive name in all three places without changing any behaviour.

Player2D has three loops over thrower.GetComponents<Collider2D>(). One disables every collider when the player grabs a throwable. One re-enables them after the force is applied in the throw path. One re-enables them in the release path that sets gravityScale back to 1. Each loop calls its variable `item`, which says nothing about what it holds. The fix is a straight rename to `collider`, which states the element type and matches how the variable is used, which is just toggling `enabled`. I'm keeping the var-based foreach rather than switching to an explicit Collider2D type or pulling the loops into a helper. A helper would shrink the repetition but is a structural change beyond a naming cleanup.

One thing to check is whether `collider` clashes with anything. MonoBehaviour has an old obsolete `collider` member, so the local would shadow it. That is legal C# but may raise a compiler warning, and it needs a look. Nothing else refers to these loop-scoped variables, so no other code changes. Testing only needs to confirm the file compiles and that colliders still turn off on pickup and back on after a throw or release.